When a slave's PDO list is built, the Rx and Tx PDO nodes are created, labelled and given icons, but they never appear under the slave in the configuration tree. Users cannot see or select a slave's PDOs. Each PDO should show up as a child of its slave node.

For each Rx PDO, the loop builds an rxPdoNode, sets its Text from m_xdoName, and sets ImageIndex and SelectedImageIndex to 4. It then adds the node to m_RxPdoNodeList and tallies its sync manager. The Tx loop does the same with image 3 and m_TxPdoNodeList. Neither loop attaches the node to the TreeView. The comment says PDOs pointing at a missing SM "still appear in the tree", but nothing adds them to the tree, so nothing appears. The fix is to add each node to this node's Nodes collection right after its display properties are set, and before the list add and the SM check. Because the add comes before the check, a PDO with a missing SM slot still appears, as the comment says.

I don't want to build the tree later from m_RxPdoNodeList and m_TxPdoNodeList. Adding each node in its own loop keeps the tree order the same as the list order and needs no second pass. The 64-bit pointer arithmetic elsewhere (ToInt64) is probably what lets the PDO list be read correctly at all on a 64-bit process. A test through the simulated host should scan, then check that each slave's tree node has one child per Rx and Tx PDO, with the right texts and image indices. It should also check that a PDO whose SM number has no slot is still listed.